Unescaping a double-quoted PowerShell string goes wrong when escapes sit next to each other. For example, a doubled backtick followed by a letter can come out as a control character instead of a literal backtick and that letter. Each escape should be read left to right, exactly as PowerShell does, so string values round-trip correctly.

For double-quoted text, ScriptUtils walks DoubleQuoteStringUnEscapeSequence entry by entry. Literal keys go through text.Replace. The "regex" key collects distinct matches and strips their first character. Each pass rewrites the whole string before the next pass runs. So the result depends on dictionary order, not on the position of each escape in the text. Once a doubled backtick has collapsed to one backtick, a later pass can pair it with the following character. Or a backtick-letter pass can fire inside what was really an escaped backtick.

I want a single Regex.Replace with one alternation: the existing "regex" pattern plus the doubled quote. Each match is resolved on its own. If the matched text is a key in the dictionary, I use its value; otherwise I drop the leading character. Because the regex engine consumes each match before moving on, a doubled backtick is taken before the character after it. I keep the single-quote branch as it is. Tests should pin down that a doubled backtick before a letter becomes a literal backtick plus that letter, that a single backtick-letter escape still maps to its control character, that a doubled quote becomes one quote, and that three backticks before a letter become a literal backtick plus the control character.